Calendar code compares an item's recurrence-exception type against several different enums. This file uses ScheduleExType.SCHEDULE_EXTYPE_NONE, and other places use ExceptionType.EXCEPTIONTYPE_NONE or CalendarEnumRecurException.NONE. The "no exception" check should use one recurrence-exception enum, so that lookups, counts and saves all agree on what counts as a plain, non-exception item.

In this file, the lookup by UID and the two counting methods (one by calendar type, one by type and subtype) treat an item as a master entry only when item.ExType equals ScheduleExType.SCHEDULE_EXTYPE_NONE. The other calendar code tests the same field against ExceptionType.EXCEPTIONTYPE_NONE or CalendarEnumRecurException.NONE. Once CalendarItem.ExType moves to a single RecurrenceExcptionType enum, these older comparisons will probably stop compiling, or they will compare against the wrong type. So I am changing each "none" test here to RecurrenceExcptionType.None. I am keeping the logic as it is and not adding a helper such as an IsException property, so this step stays a pure type swap.

The member name is not consistent: one sibling uses RecurrenceExcptionType.NONE and the others use None. I still need to check which one the enum really declares. The integer value matters too, because EXTYPE is written as (int)Item.ExType, so the underlying numbers must match what is already stored. A test should load items that have and lack an exception type and check that the UID lookup skips exception entries and that both counts leave them out.